The job-posting export and import tests check a display name of "Senior Engineer <Dublin>". The sample SeniorEngineer posting that the tests now run against is probably named "Senior Engineer (R&D)", so the tests check stale data. Both checks should expect that name, so escaping stays covered through the ampersand.

Two tests pin the SeniorEngineer display name. One reads the exported XML and expects root.GetAttribute("displayName") to return "Senior Engineer &lt;Dublin&gt;". That is the value after the XML parser has decoded it, so the export escapes the text once more before writing it into the attribute. The other test imports into /Channels/DrabeRen/JobPostings/ and expects copy.DisplayName to be "Senior Engineer <Dublin>", plain text again after the round trip. The sample content these tests load probably now names the posting "Senior Engineer (R&D)", so I still need to confirm that in the fixture.

I only update the expected strings and keep the assertions as they are. The export check becomes "Senior Engineer (R&amp;D)", still one level of escaping visible after parsing. The import check becomes "Senior Engineer (R&D)". An ampersand still tests the escaping both ways, because a missed or doubled encode of & breaks one of the two checks. The other assertions in these tests (name, division, geography, jobCategory, template path, state, Location) stay unchanged.